The analysis charts label the wrong things. Specimen point labels ("#12 (Leaf A)") come from the model's training-set rows, not from the specimens in the analysis results for the selected reference value. So a point can carry another specimen's number or name. The wavelength-influence labels ("x.xx% @ N nm") look up the wavelength in the result just before the best one, and they can never use the first result. Both kinds of label should come from the selected reference value's own results, and from its best result.

For the specimen points, the code builds each label from currentModel.TrainingSetRows[i]. It uses the row's Name, trimmed, in brackets when that is not blank, and its SpecimenNumber. The points, though, are plotted from results[cboAnalysisReferenceValues.SelectedIndex]. If the result's specimens are not in the same order or number as the training-set rows, the label at index i describes some other specimen. The result at index 0 for the selected reference value already carries SpecimenIDs and SpecimenTitles per point, so I take the label from those. I keep the same format and the same blank-after-trim check, with ToString() because I'm not sure of the element type. I'm assuming every result in that row has the same specimen list; that should probably be checked.

For wavelength influence there are two off-by-one errors that cancel badly. When results[w][z - 1].IsBest, the loop stores z - 1, and the label code then subtracts 1 again. That gives z - 2, the result before the best. The clamp of `<= 0` to 1 also means index 0 is never used, even when the first result is the best. I store z, so after the existing subtraction the index is z - 1, the best result itself. The floor becomes 0, and only negative values are clamped to it. If no result is marked best, the subtraction can go negative and the index falls back to 0; that depends on how bestCoefficient starts, which I still need to look at.

A test should make result 0 the best and check that the label's wavelength comes from result 0's Wavelengths. It should also give the results a specimen order that differs from TrainingSetRows and check that each point's label matches its own ID and title.